The shell's menu offers only the instruction query (指令信息查询). The product monitor plug-in can't be opened from it at all. It should be reachable as "产品监控" under menu 360720. The shell must also honour a plug-in's requests to close itself or to open another plug-in. Without this, the product monitor can't be run or exercised inside the shell, and any plug-in-to-plug-in navigation does nothing.

Today MainWindow builds a static Menus list with one entry, and each entry calls Open with a fresh plug-in and its menu id. It then sets the ApiHandler and the current operator and binds menuList. The ProductMonitor code now lives under the PBOX namespace and services like ProductService are obtained through UcfContext, so I can add a second menu entry that opens ProductMonitorView with menu id 360720. The ProductService tests pass that same id to Subscriber and expect it as menu_id on request 360516.

The product monitor probably navigates by asking the host to close the current plug-in and then open another one. So I hook UcfContext.PluginOper.Closing and HsufContext.PluginOpening in the constructor. Closing gives me a menu argument, but I ignore it. I read MenuId from whatever UfcPluginBase currently sits in pluginHost and clear the content. PluginOpening then passes the new plug-in through Open with that remembered id, so the replacement inherits the closed plug-in's menu rather than a new one. If nothing was open before, or the content is not a UfcPluginBase, the id falls back to 0. Whether a plug-in can raise PluginOpening without first closing, and so get a stale id, still needs a look.